The constraint types in the analysis data model have been redefined. They no longer describe directions (X, Y, the negative variants, the ProtectOpenings variants). They now describe support behaviour: free, rigid, flexible, compression-only, tension-only, and flexible compression-only or tension-only. The conversion to the geometry-side constraint type still expects the old direction members, so it no longer matches the model. Every current member needs a sensible geometry constraint type, so that supports exchanged with BimPlus keep their stiffness behaviour. The documentation should state honestly what the conversion cannot carry across.

ToGeometryConstraintType switches on AnalysisDataModel.Enums.ConstraintType. Today it maps None, X, Y, NegativeX and NegativeY to their same-named geometry members. It folds NegativeXProtectOpenings and NegativeYProtectOpenings into the plain negative ones, and its summary warns that the openings flag is lost. The core enum now has Free, Rigid, Flexible, CompressionOnly, TensionOnly, FlexibleCompressionOnly and FlexibleTensionOnly, so those direction cases refer to members that no longer exist. The surface distribution and surface distribution varying converters are being brought in line with their renamed enums in the same way.

The geometry side offers only Free, Fixed and Elastic, so the mapping cannot be one to one. Free maps to Free, Rigid to Fixed and Flexible to Elastic. For the one-way kinds, stiffness is what matters to a consumer, so CompressionOnly and TensionOnly fall to Fixed, and their flexible counterparts fall to Elastic. Throwing on the one-way kinds is the alternative, but it would block exchange of common models. I keep the existing fold-together style and rewrite the summary so it says that the direction the support acts in is lost.

The default branch carries a comment saying unknown values map to None instead of throwing. Its body still needs a look: it has to return a member the geometry enum still has, and the comment should match whatever it returns. Other callers of these enums probably need checking too. A test should pin down every core member against its expected geometry value, including all four one-way kinds. It should also pin down what an out-of-range value produces.